Check dates from QuickBooks come out day-first for US users whose Windows display language is not English. The region's localized name never equals "United States", so they get 05/03/2014 where they expect 03/05/2014. US users should get month-first dates regardless of display language.

Today the check loader in QBCheckListCollection reads RegionInfo.CurrentRegion.DisplayName once per call into currentCountry. It then compares that value to the exact string "United States" to choose between month-first and day-first output for each date it parses with Convert.ToDateTime. DisplayName is localized to the UI language, so the same region can produce a different string and fall through to day-first. The fix is to read EnglishName instead, which gives the region's name in English whatever the UI language, so the literal comparison works as intended. I am not rewriting the format selection around culture format strings here; the string compare stays, only its input becomes stable. The comments that describe localized-name mismatches need updating too.

The same DisplayName pattern appears in the sales receipt, invoice, item and other loaders. Those need the same substitution and comment fix so every list formats dates consistently. A test should pin down that with the current region set to US under a non-English UI culture, 2014-03-05 becomes 03/05/2014. A non-US region should still produce 05/03/2014.